Moving or copying a file from a device that does not exist should report a read error. Today, Move or Copy with a source such as \NOSUCHDEVICE\x can come back as success, so callers think the file moved when nothing happened. A move from one device to another should also work, and should report failure if the source cannot be removed afterwards. Tests should cover both.

In the service's Move, the device-to-device move runs inside a block that is only entered once the source and target devices resolve. When that lookup fails, control falls out of the block to a trailing `return FileOperationResult.Ok`, so an unknown device reads as success. Copy ends the same way. The fix is to return Ok inside the resolved branch and `FileOperationResult.ReadError` after it. Returning NotSupported is not the right choice here: that result is already used when the device rejects the operation, and a missing source is a read failure. The cross-device path pulls the file to a temp file, puts it on the target, then calls `DeleteFile` and ignores what it returns. It should return ReadError when the delete fails.

In the tests, I assert that Move and Copy from `\NOSUCHDEVICE\x` to this.Remote("x") both give ReadError. That goes next to the existing checks for the unknown device, which expect "[No Files]" from GetFileSystemInfos. I also move e.txt from this device to the `other` device prefix. The two devices probably map to the same test directory, so I check that f.txt holds "between".